The activities screen is missing. Today the main menu and the navigation page can toggle it, but nothing appears. Opening it does not fetch the activity list, and there is no way to claim an award. Players should be able to open the screen and see each visible activity the server sends, with its status and each award's status. They should be able to claim what is claimable and get the coins exactly once. Closing and reopening the screen should show the claimed state, and a second claim should give nothing.

Right now ActivityMainController.c only flips a private bool, and IsShown returns that bool. Nothing loads or shows, and the server is never asked for its activities. The controller needs a real dialog behind it. I'll add UIActivityMainRoot, which creates a UIActivityMainDlg called dialog_activity. That dialog renders ActivityManager's visible activities into one label, one line per activity: the name, " (over)" when it is out of its time range, the status, then each award's name, count and status. A claim button requests every award whose status is claimable, but only for visible, in-range activities. IsShown then comes from the dialog itself instead of a flag that could drift.

Opening the screen asks for the list again, so a reopen reflects the server and not stale local state. The dialog listens for status, reward and list-change events and refreshes on each. It removes those listeners in OnDestroy so that a destroyed label is never written to. Closing goes through the same c toggle. A second claim press after claiming should do nothing, because the award's status is no longer claimable. The double-pay guard probably also needs to live on the server, which still needs a look.

The test enters the hall and opens the screen. It waits for the single "Web visit gift" line to read claimable, then claims and waits for the "you got 100 coins" message, and checks that the line reads claimed. It presses claim again, closes the screen, reopens it and waits a few frames. The line must still read claimed, and the role's game coins must be exactly 100.